The grabber test fixture switches the whole process's current directory to a temporary folder and then back to the temp root on dispose, which disturbs the test runner, which keeps its own working folder. The grabber's own files should stay in the runner's folder, while recorded captures still go to a throwaway folder that is removed afterwards, so tests leave no recordings behind.

Right now the fixture makes a fresh temp GrabberDir, writes grabber.xml there and sets Environment.CurrentDirectory to it. The capture tests then point Profile.CaptureDir at f.GrabberDir, or at its "archive" and "motion" subfolders, so cleanup only works because the whole grabber folder is deleted. I am changing the fixture so GrabberDir is simply the current directory and is never deleted. It removes any stale grabber_profiles.xml at startup so profiles from an earlier run don't leak in. Recordings move to a separate temp CaptureDir, which dispose now deletes in place of GrabberDir.

That means every test here that writes captures has to switch from f.GrabberDir to f.CaptureDir. Otherwise video and audio would pile up in the runner's folder and nothing would clean them. This covers the plain profile setup and the archive and motion-detection tests. The subfolder names stay the same. I still need to check whether the fixture or the grabber creates CaptureDir before the first capture, since the fixture no longer creates any directory for the grabber. A test should confirm that captures land under CaptureDir and that the runner's folder holds only grabber.xml and the profiles file after a run.